Level_Selection has hard-to-read hops through the scene hierarchy. One goes from a Transform to its GameObject and straight back to that GameObject's transform, and another has a stray space before a dot. The wanted result is the same behaviour with cleaner lookups.

In lockCheck, the code finds "Lock" + i and reaches its grandparent's BoxCollider. It does this by going through transform.parent, then .gameObject.transform, then .parent.gameObject before calling GetComponent. In Loading_Effect, it calls .gameObject on the result of GameObject.Find("Loading") before taking its transform, both in the loop bound and in the body. Each of these hops returns the same object it started from. A Transform's gameObject.transform is that Transform, GameObject.Find already returns a GameObject, and GetComponent works the same whether it is called on a Transform or on its GameObject. So I can chain parent.parent directly and drop the extra .gameObject calls without changing what gets enabled or activated.

A lock with no parent or grandparent still throws a null reference, as it does today. Find is still called on every loop iteration, and I'm not caching it here. Similar cleanups happen in the player, health and accelerometer scripts. A quick check in play mode should confirm that unlocked levels get their colliders enabled and that every Loading child gets activated.